The account controller sends users to the Home error page with bare numeric codes such as 1409, 1410, 1412, 1413 and 1415, repeated across the login, password reset, logout and access-denied actions. Nothing at the call site says what a number means, so a typo or a drift from the error page's own mapping would go unnoticed. Every one of these redirects should name its error through the shared error code definitions, the same way the SAML controller is being updated. The numbers users see, and the error pages they reach, must stay exactly as they are today.

The controller has many guards that end the same way. Each calls RedirectToAction to HomeController.Error on the "Home" controller, with an anonymous object whose errorCode is an integer literal. The literals repeat. 1410 is used wherever the theme is not "Creative". 1409 is used when UserContext.TryGetAuthenticatedUser fails. 1415 is used when settings.AllowOnlyExternalAuthentication is set, and it appears in two places. 1413 is used when IsPasswordResetEnabled() returns false. 1412 is used when the ini Security section has noweb4admin set to "yes" for an admin. The only hint at what a code means is the log line beside it, and the theme checks have no log line at all.

The problem is readability and drift, not behaviour. A literal tells me nothing unless I go and look at how the error page reads it. It cannot be found by searching for a meaning, and a wrong digit still compiles. The SAML controller is moving to named enum members cast to int, with a using for WebPortal.Common.Settings added there. I want this controller to follow the same convention so the two stay consistent.

I will keep the redirect shape exactly as it is and only replace each literal with a cast enum member. Members that already exist should be reused rather than defined again locally. For the theme, user-retrieval and admin-access cases I use ErrorCode.ANOTHER_THEME_IS_CURRENTLY_USED_BY_THE_WEB_PORTAL, ErrorCode.THE_AUTHENTICATED_USER_COULD_NOT_BE_RETRIEVED_PLEASE_AUTHENTICATE_YOUSELF_AGAIN and ErrorCode.YOU_DO_NOT_HAVE_ACCES_TO_THE_WEB_PORTAL. The SAML controller also uses the ErrorCode member for the theme case, which is a reason to match it here. For external-only authentication and the disabled reset feature I use ErrorCodes.WebPortalAllowOnlyExternalAuthentication and ErrorCodes.WebPortalResetFeatureDisabled. Having two enums with different naming styles is awkward, and the reason for the split is unclear to me. Merging them is a separate piece of work, so I will leave it alone for now. I could have wrapped the redirect in a helper, but that would change more than this task asks for.

The main risk is that the numbers change without anyone noticing. The (int) casts must produce exactly 1410, 1409, 1412, 1413 and 1415 again. I still need to check the underlying values of each member in both enums. I must not assume that a similar-sounding name has the right value. The misspellings in the ErrorCode names ("YOUSELF", "ACCES") have to be typed exactly as they are declared. Control flow does not change: the same conditions, the same log messages and the same early returns stay in place.

This file uses ErrorCodes, so it probably needs the WebPortal.Common.Settings namespace imported, as the SAML controller now does. Its using block still needs a look, and I also need to check which namespace ErrorCode comes from. HomeController.Error and its view probably map these integers to messages. That mapping should stay numeric and unchanged, but it is worth confirming that nothing there depends on the literal text.

A test should pin the contract rather than the names. For each guard, drive the action into the failing branch and assert a RedirectToActionResult to "Error" on "Home". The route value errorCode should equal the original integer: 1410 when the theme is not "Creative", 1409 when no authenticated user is available, 1415 under AllowOnlyExternalAuthentication in both actions, 1413 when reset is disabled, and 1412 for an admin with noweb4admin. Asserting the raw numbers will catch any enum value that does not line up.